The sewer system object class and the classes it builds on still carry the `zenlelix` prefix. That includes the base object, the component, the action command, the check result, the type method and the extension namespace. The shared framework now uses the `csi` prefix. This file, the sewer system class, needs to follow that naming so that it matches the rest of the project and compiles against the renamed framework.

Right now the sewer system class imports the `zenlelixExt` namespace and derives from `zenlelixObject`. Its three constructors take a `zenlelixComponent`. It overrides `zenlelixType()` to return 5054, and `getCommands()` builds an empty `Dictionary<String, zenlelixActionCommand>`. The framework is being renamed across the project. The neighbouring node, fire compartment and account classes are moving to `csiObject`, `csiComponent`, `csiCheck`, `csiActionCommand`, `csiType()` and `csiExt` in the same way. Once that happens, the old names in this file would probably no longer resolve. So this file needs the same rename.

The change is a mechanical rename and the behaviour stays the same. The class becomes `csiSistemaFognatura`. Its constructors keep passing index 0, or the given index, to the base. `objectName()` still returns "SistemaFognatura", the type code stays 5054, and the command dictionary stays empty. Because the class is renamed too, every place that constructs or casts to the old name needs a look. Type registries and factories keyed by 5054 probably reference it as well. Anything that finds the class by name through reflection also needs checking. I prefer a full rename to type aliases or shims, because the other classes follow the same pattern and leaving old names around would confuse things. To test this, a build must succeed, and the object must still report type 5054 and name "SistemaFognatura" with no commands.